The Poco export for InjectorSMTP writes its Connection link through instance-style change-log helpers and untyped Services calls. The rest of the Poco layer is moving to one calling form for these helpers, and this file should match it. It should still build cleanly and export Connection and Connection_Ref exactly as it does now, so behaviour does not drift between classes.

When the export branch applies, the InjectorSMTP export first checks Connection. If it is non-null, it records a change-log entry, honouring exportInfo.LogAsReference, and then writes the object onto x_InjectorSMTP, forcing creation when IsCreating is true. If that branch does not apply and Connection_Ref is non-null, it logs and writes a reference instead. The change-log calls go through this.SetChangeLogObject and this.SetChangeLogReference. SetSingleObject and SetSingleReference are left to infer their type parameters. Other Poco classes such as IndexTable now call Services.SetChangeLogObject(this, …) directly and spell out the poco/entity pair. The instance form is probably being retired, and inference probably cannot recover the entity type. The name SMTPConnection inside TC.Poco resolves to the poco class, so the entity has to be named as TC.SMTPConnection. I could keep the instance wrappers, but one form everywhere is easier to maintain.

I will use Services.SetChangeLogObject and Services.SetChangeLogReference, passing this. I will give explicit type arguments: SMTPConnection with TC.SMTPConnection for the object, and SMTPConnection.ReferenceObject with TC.SMTPConnection for the reference. The branching, the null checks and the arguments stay the same. A test should check four things: an export with Connection writes the object and one change-log entry; an export with Connection_Ref writes only a reference; an export with neither touches nothing; and LogAsReference still reaches the change log. Other Pocos that still use the old form probably need the same treatment.